The Button control in Magic.Gui.Unity.Controls is hard to read because many of its names do not say what they are. The public method that schedules the double-click action is called Diagnostics. The parameters of ApplyStyleFont are named as if they were text-field IDs, though they are a screen width, a screen height and a rescale flag. The memo field for loaded textures, the padding locals, the sound object and the texture name parameters are also misleading. Please rename these so the code says what it does. Behavior must not change.

The Button class reads well at the structural level, but its names fight the reader. In the mouse-up handling, the code subtracts _mouseUpTime from RealtimeSinceStartup and compares the result against DoubleClickInterval. The local holding that value is called floatTime, which only says what type it is, not what it measures. When the check passes, the code calls a public method named Diagnostics. That method has nothing to do with diagnostics. It checks IsClickable and then sets RootNode.GuiAction to a private method, TriggerDoubleClickInBackground. The private method does not run in the background at all. It just invokes OnDoubleClick on this button.

Several other names are misleading in the same way. ApplyStyleFont takes two ints and a bool, which are forwarded to the base. It labels them textInput, fieldId and fieldTargetId, and the doc comment only says "first value", "second value" and "flag". Those names do not match what the parameters are: a screen width, a screen height and a flag saying whether the layout is scaled. DrawOutline names its style parameter getButtonStateV. SetTextures uses textureTypeNameToDraw and textureExtName. The memo field it checks against is TextureNamesStacked, which is written like a property and suggests a stack when it is a single remembered string. The padding locals are padding through padding4, even though each one is read from a clearly named attribute. The click-sound lookup stores a scene object found by name in a variable called resourcesAudio.

My plan is a pure rename. The new names are HandleDoubleClick and TriggerDoubleClickAction for the two methods, sinceLastClick for the elapsed time, and width, height and rescale for ApplyStyleFont. The field becomes loadedTextureNames, in camelCase like a private field, and the padding locals become paddingLeft through paddingBottom. The rest become style, soundObject, textureName and extension. I considered also tidying logic while I am here. For example, the sound code calls GetComponent<AudioSource>() four times, and the padding assignment could be simpler. I am keeping those as they are so the change stays reviewable as renames only. The doc comments for the ApplyStyleFont parameters get rewritten to match the new names, and the SetTextures param tags follow their parameters.

The risky part is that four of these are not local. Diagnostics is public, so anything outside this class that calls it needs to be updated. I still need to search the project for such calls before renaming. ApplyStyleFont is an override, and parameter names on overrides only matter where a caller uses named arguments. Diagnostics is not virtual, so no subclass can override it. SetTextures is public virtual, so overrides elsewhere keep compiling, but callers using named arguments would break. DrawOutline is protected, so a subclass calling it with named arguments would also break; everything else changes only inside this file.

The behavior that must survive is subtle in a few spots. The double-click path must still reset _mouseUpTime to 0 after scheduling, so a third quick click does not count again. SetTextures must still return early when the name plus extension equals the stored string. Because that field starts as string.Empty, the first call always loads. The texture paths must still be built with the "Over.", "Down." and "Disabled." suffixes. Horizontal padding must still be forced to -4 regardless of what PaddingLeft and PaddingRight are read as.

For tests, I want to check four things. Two quick clicks within DoubleClickInterval should set RootNode.GuiAction, and running it should invoke OnDoubleClick with this button. A third quick click right after should not schedule another double click. Calling SetTextures twice with the same arguments should load textures only once. ApplyStyleFont should still apply the font to DisabledStyle when that style exists. Beyond that, a clean compile of every caller is the main check for a rename like this.